The grid crashes when it is grouped by a column other than "Курс": building the group summary sort throws an index error. Separately, numeric values typed or stored with a comma decimal separator parse inconsistently depending on the machine's regional settings. Both should work reliably.

When the view has groups and the "Курс" column is not among them, the code loops from 0 up to and including gvKP.SortInfo.GroupCount. It reads gvKP.SortInfo[i].Column on each pass to add a GroupSummarySortInfo entry. The inclusive bound makes the last pass read one element past the grouped sort entries. That means an out-of-range exception, or, if extra non-group sort columns exist, a bogus summary sort on a non-grouped column. Making the bound exclusive fixes it and keeps the rest of the loop as is.

The value conversion replaces commas with dots and then calls float.TryParse with the current culture. On a locale whose decimal separator is a comma (likely here, given the Russian column names), "1.5" fails or is misread. Parsing with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands makes the dot always the decimal point. An edge case: since commas become dots first, an input with both separators, like "1,234.5", probably still fails. That is acceptable as before. Tests should cover grouping by a single non-"Курс" column without throwing, and parsing "1,5" to 1.5 under a comma-decimal culture.